A villager sitting in a leisure seat keeps holding it after switching to something else, such as fleeing, eating, going to the armory, going to bed or getting back to real work. The seat stays claimed for nobody. Leisure should end, and the seat should be freed, whenever the villager turns to anything other than leisure.

Right now the update loop lets go of an idle door or bridge at the top, then tries the wanderer, safety, recall, eating and armory handlers and returns as soon as one of them takes over. Nothing in that path, in the bedtime branch, or in the workplace branch ends leisure, so a seat claimed while idling stays held. I'll call EndLeisure where each of those branches takes over. The workplace case is harder, because Work can itself fall through to IdleWithoutWork, and idling at work is still leisure. So I clear an _idleAtWork flag before Work and end leisure only if it is still false afterwards. IdleWithoutWork probably has to set that flag, and the field and EndLeisure may still need adding or checking elsewhere.

The despair branch and Relax leave leisure as it is. A test should cover three cases: a seated villager that gets hungry or sees bedtime loses the seat, one that starts real work loses it, and one idling at its workplace keeps it.